Looking up an item by key through the layout list's cached cursor gives wrong results: it walks the wrong way, never moves the cursor, and can spin forever. After a removal the cursor still points at a detached node. Lookups should reliably find keys in either direction.

The lookup compares the cursor node `_next` with the key. When that item sorts before the key (compare < 0), it inspects `PrevNode`, which is the wrong direction. It then hits `continue` without moving `_next`, so it probably loops on the same node. The compare > 0 branch has the opposite mistake: it looks at `NextNode` and never reassigns `_next` either. The fix is to swap the two branches. When the item is before the key, step to `NextNode`, stop with the default if it sorts after the key, and otherwise move `_next` there. When the item is after the key, step to `PrevNode`, break if it sorts before the key (the key falls between neighbours), and otherwise move `_next` back. Either end of the list returns the default.

In the removal path, `_next` is removed from `_list` but still holds the detached node. A later lookup would then start from a node with stale links. I reset it to `_list.FirstNode`. That can be null once the list is empty, so I still need to check how the lookup handles a null cursor. Tests should cover lookups forward and backward from the cursor, a key that is missing between two neighbours, keys beyond each end, and a lookup after a removal.